The process graph handler still refers to the old enum member names `GraphType.Process` and `GraphDataConfigSchemaType.Measure`. The renamed enums, which now use names like `process_graph` and `measures`, no longer have those members, so the handler must use the new names to compile.

Today `ProcessGraphTypeHandler` reports its type as `GraphType.Process`. When it reshapes the data configs, it adds the "values" entry with `GraphDataConfigSchemaType.Measure`, holding the count, average and median items, and drops "duration". The enums have been renamed to lower-case, serialized-style names. Other handlers are moving to `GraphType.sankey` and `GraphType.table`. Schema types that used to be split across several spellings (Category, Dimension, Value, Values, values, Measure) are collapsing into `dimensions` and `measures`. So the old identifiers here probably no longer compile. I map Process to `process_graph` and Measure to `measures`. The "values" entry must match `measures` exactly, because `SeriesQueryComposer` and `GetDefaultSorting` filter on `GraphDataConfigSchemaType.measures`. If it stayed under any other member, those three measures would silently drop out of the select arguments and the default sorting.

Nothing else in the handler changes: the dictionary key, the `Add` that throws on a duplicate, and clearing `DataSort` all stay as they are. A test should check that the handler reports `process_graph`, and that after the reshaping "values" is typed `measures` with the three items and "duration" is gone.